The code carries redundant casts that the compiler or analyzers flag as unnecessary. One is in the progress calculation for the EVRARIA pulse window. We want these removed without changing behaviour, so the code reads clearly and the warnings go away.

The EVRARIA pulse progress is computed with Math.Min. It takes 100.0 times the remaining count, which is EVRARIALoopCountMax − 1 minus inEVRARIALoopCount1. It divides that by EVRARIALoopCountMax − 1 and caps the result at 100.0. The first use of EVRARIALoopCountMax is cast to Int32, but the divisor uses the same field with no cast. That probably means the field is already an Int32, so the cast does nothing. Dropping it keeps the arithmetic the same: 100.0 makes the product a double, and the division then happens in double. If the field were unsigned or wider, removing the cast could change how the subtraction promotes, so I still need to confirm its declared type.

This fits the same cleanup of no-op casts elsewhere: the language-ID packing, the OperationMode mask and the referencing flag, along with the redundant local in the nullable bool comparison. A test should check that the progress values stay identical at the start, middle and end of the loop count.